The Posnet fiscal printer driver has naming that makes it harder to read. The helper that maps an operation type to its protocol command word keeps its result in a misspelled local, "mnemokik" instead of "mnemonik". The two reply parsers collect the command word echoed by the printer into a builder named only "sb". Anyone reading the reply-pairing logic or the "nieprawidłowy mnemonik polecenia" error has to work out what "sb" holds. I want the spelling fixed and the echoed command word given a descriptive name. Driver behaviour must stay exactly as it is.

MnemonikPolecenia switches over TypOperacjiPosnet and assigns the matching Posnet command word to a local, such as "opendrwr", "trinit", "trline", "!sdev" or "formend". It starts the local as string.Empty and returns it, so an unmapped operation gives an empty string. The local is spelled "mnemokik", which is simply a typo of the Polish "mnemonik". That word appears in the method name and in the error texts of the same file. The typo is harmless to the compiler but looks careless, and it makes searching for "mnemonik" miss the one place the value is built.

The reply parsing has a similar readability problem. Both parsers first check that the reply starts with STX. Each then walks from index 1 until it hits TAB or the end of the buffer, appending each byte as a char to a StringBuilder called sb. The collected text goes through TypPoleceniaEnum and is compared with typOperacji. As the existing comment says, this is how a reply is paired with the command that was sent. In the second parser, a mismatch throws BladTransmisjiException with the message "Błędna ramka odpowiedzi drukarki - nieprawidłowy mnemonik polecenia - {0}", and that message is formatted from sb. The name "sb" says nothing about the contents. The message itself tells the reader this is the command mnemonic, so I'll name the builder mnemonikPolecenia in both parsers.

I'm treating this as a pure rename. I could restructure further, for example by pulling the duplicated read-until-TAB loop into a helper. That would change control flow in code that talks to real hardware, and it goes beyond what was asked. The string literals, the loop bounds (i < odpowiedz.Count, odpowiedz[i] != TAB), the comparison and the exception text all stay character for character the same. Only the identifiers change.

Every use has to move together or the build breaks. In MnemonikPolecenia that means the declaration, every case arm and the return. In the parsers it means the declaration, the Append in the loop, the ToString passed to TypPoleceniaEnum, and the string.Format argument in the throw, which sits much further down in the second method's else branch and is easy to miss. I'll also check the first parser's mismatch path and anything else further down that might still refer to sb, and rely on the compiler to catch any leftover.

There is one possible clash. The new local mnemonikPolecenia looks like the static method MnemonikPolecenia in the same class. C# is case-sensitive, so the two are distinct and the local does not hide the method. Still, if either parser calls MnemonikPolecenia(...) inside the same scope, I want to confirm the call still resolves to the method and reads clearly. The local mnemonik inside MnemonikPolecenia itself has no such overlap.

Since nothing observable changes, tests should pin behaviour down rather than names. For every TypOperacjiPosnet value, MnemonikPolecenia should return the same string as before, and an unmapped value should still return empty. A reply whose echoed mnemonic matches the sent operation should still be accepted and parsed. A reply with a different mnemonic should still raise BladTransmisjiException, with the echoed word included in the message exactly as before. A reply that ends before any TAB should still behave as it does now, because the loop guard does not change.